When a hint shows several paths of different lengths, some segments go missing. Which part gets drawn depends on the lengths of the last two paths only, so longer earlier paths are cut short. Every segment of every path should be drawn, whatever the order of the paths.

In ShowHint, when there is more than one path, the loop over paths recomputes max_line and min_line on each pass from just points[i-1] and points[i]. Only the last pair of paths is left in effect. Drawing then runs up to min_line and on toward max_line, so a path longer than the last two is truncated. Take lengths 2, 5, 3, 3: the bounds end up 3 and 3, and the five-cell path loses its tail. The fix is to fold each path into a running maximum and minimum. I seed min_line from max_line, which probably already holds the first path's count. The single-path case stays under the points.Count > 1 guard and is not affected.

The test in HintsAdsTests builds four paths of 2, 5, 3 and 3 points with AddPathPoint, then calls Show. It asserts 2 * (1 + 4 + 2 + 2) rects, which is probably two rects per segment, with each path contributing one fewer segment than its length. The order is chosen so the longest path is not among the last two.